Left running, the program's memory keeps growing. Camera frames are copied over and over and the images are never released, whether shown on screen, kept for recent recognition or queued for training. Setting the number of face engines hangs or crashes instead of storing the value. Identification scores come out wrong: old frames outweigh recent ones, and "nobody" counts only the last empty frame. After a restart, such as the one after deleting a person, frames that arrived during initialization keep recognition stuck on stale images. The program should run for hours with steady memory and identify whoever is actually in front of the camera.

Today the `numFaceEngines` setter assigns `this.numFaceEngines = value`, which is the property assigning itself. Any write recurses until the stack overflows. The value belongs in `configuration` under "NumberOfFaceEngines", stored as a string, so the setter should write it there. The getter probably reads the same key, but I still need to confirm the two agree.

The memory growth has several sources that add up. `onNewImage` builds `image` from the camera copy and wraps it in a `Frame`, then passes yet another `new Bitmap(image)` to `ui.showCameraImage`, which already takes its own copy. So one copy per frame is simply lost. The window side is changing to release the picture it replaces, so handing over `image` directly is enough. Frames that age out of `recentFrames` past 4000 ms are removed from the dictionary, but their bitmaps are never disposed. I will dispose each one before removing it, inside the existing lock. In training, the frame taken from `framesToProcess` is given to `faceEngine.getFacesFromImage`. After that the code only looks at the returned faces, which hold their own resized grayscale copies, so the frame's image can be released straight away. `clearFramesToProcess` dequeues everything and keeps only the last frame, so every frame it passes over leaks. I will dispose the previous frame before each dequeue. A failed dequeue sets `frame` to null after the previous one is already disposed, so nothing is freed twice. Callers that throw the returned frame away should dispose it with a null check.

The scoring in `getIdentifiedPersons` is wrong in two ways. `prevTime` starts at 0 and is set only from the first frame in range. The first frame therefore weighs its whole capture time, and every later gap is measured from that first frame rather than from the frame before it. The result is that whoever appears first dominates. The doc comment says each frame is weighted by the gap before it. I will start `prevTime` at `minTime`, so the first frame's gap runs from the start of the 1500 ms window, and update `prevTime` on every frame. Nobody's score also uses `=` where faces add up, so it only ever holds the last empty frame's weight. It should accumulate with `+=` like the others.

Next, the restart path. Frames that arrive while the program initializes are queued in `framesToProcess`, but no processing task is started for them. Each later task then takes the oldest frame, so recognition stays permanently behind. Once capture has started and the state is `Recognizing`, I will drain the queue with `clearFramesToProcess` and dispose what it returns. I could instead start one task per queued frame, but that would spend work analysing images that are already stale.

The other pieces move alongside this file. The GUI updater swaps the pending image atomically and disposes the one it replaces. The face engine disposes its intermediate bitmap and images. The default camera stops busy-waiting and copies frames under a lock. It also now honours `targetFPS` at start, where before it always used 25.

Tests should cover the weighting with concrete timing. After an idle gap, a person seen and then, 900 ms later, "unknown" seen should make "unknown" win: its gap is 900 against roughly 600 for the first frame, which is measured from the window start. A second test should construct the program, push about thirty frames before initialization, start it, and check that recognition works on fresh frames rather than the backlog.